This application service does not compile against the current lock-manager, repository and related-data APIs. Several calls pass named arguments whose names the current signatures probably do not have. The task-locking loops pass the lock wait option as `lockWaitTimeOut:`, the SKU lookup passes tracking as `track:`, and the shipping-order registration supplies an explicit generic type argument. Sibling services have the same kind of mismatch. The calls should compile and behave exactly as they do now: each task or order is still locked with the NoWait condition, the SKU row is still fetched tracked, and the order is still registered.

Three places in this service lock a list of ids: the task ids, the order ids before shipping, and the task id list. Each one calls `lockManager.Init(id, lockWaitTimeOut: ...LockCondition.NoWait)` and then `Lock()`. The argument is a `LockCondition`, not a timeout, and the name probably no longer exists on `Init`. Other services pass a `LockCondition` under other names, such as `lockCondition:`. The parameter name that is probably current is `condition`, and I plan to use it here and at the `RetyThreeTimes` call sites elsewhere. In the same way, `crudRepository.GetByQuery<sku>(..., track: true)` should name the flag `isTrack`.

I keep named arguments rather than switching to positional ones, because naming the parameter keeps each call readable and keeps it tied to the intended parameter if overloads shift. The values do not change. NoWait stays NoWait, so a task or order that is already locked still makes the loop throw early. The comment above the loop says an exception part way through leaves earlier tasks committed, and that behaviour stays as it is. `isTrack: true` keeps the SKU entity tracked for the later edits. For `taskRelatedData.Register<shipping_order_detail>(orderId)`, the pick service already calls `shippingRelatedData.Register(shippingOrderId)` with no type argument. Probably `Register` is not generic, or it infers its type, so I drop the explicit argument. I still need to check that the register-then-`SetRelatedData` flow fills the same detail data as before.

Other files need matching edits too: the `GetQuantumLockManager` named arguments, the `detailFilter` parameter on `Fill`, and `Create<vas_order>`. The main check is that the solution builds. Beyond that, a test should show that locking an already-locked task id with NoWait still fails immediately, and that shipping by order still registers and processes each order's details.